The viewer checks which data packages a capture holds, and sets them, with bare numbers such as 102, 110, 111 and 112. Readers cannot tell which package each number means. This is error-prone and hard to maintain. The checks should name the packages they mean.

In this file, before building the point data from the first capture, the code requires HasDataPackage(102), (110), (111) and (112). Going by the related code, those numbers are the corrected amplitudes and the corrected X, Y and Z packages. The same bare IDs appear in the pipeline, the averaging restarts and the cursor-cell visibility logic. Each place repeats the meaning in a comment or not at all. A mistyped ID would compile and silently choose the wrong package. I want the four checks to use TOFCapture.DATA_SET_CORRECTED_AMPLITUDES, DATA_SET_CORRECTED_Xs, DATA_SET_CORRECTED_Ys and DATA_SET_CORRECTED_Zs. The other files get the matching raw and radial-distance names, including the fully qualified TOF3DLibrary.TOFCapture form in the pipeline.

I am keeping the plain constant form rather than adding an enum. HasDataPackage and SetDataPackageIncluded probably take integers, so named constants keep their signatures as they are. The values must stay exactly 102, 110, 111 and 112, so the behaviour is unchanged. A test should check that each constant holds its former value. It should also check that a capture with those four packages still takes the same branch here.